Removing a voxel can be slow. The check for whether src still reaches a voxel right next to the removed one, inside the same cell, walks around the whole cell before it looks at the nearby target. On large cells this is slow and recurses very deeply. The check should find nearby targets quickly and give the same yes or no answers as before.

Today ExisteCheminInterne runs a recursive delegate, chercher. It marks each voxel with a fresh PathFinding.pId pass number when it enters it, then walks the voxel's links with PathNode.Load, Reload and Check. It recurses into any unvisited neighbour that Contient accepts and returns true as soon as a branch reaches dst. Cellules now calls this check with dst set to a walkable voxel beside the removed one, so the target is usually a few steps from src. Depth first follows the first link as far as it goes, so it often goes round the whole cell before it turns back toward that target. The recursion depth also grows with cell size. The neighbour walk relies on the shared PathNode.next, and nested calls interleaving with it is probably fragile as well.

I'll use a breadth-first search with a Queue of indices and keep the pass-number trick, so old marks still need no clearing. I mark a voxel when it is enqueued, not when it is dequeued, so no voxel goes into the queue twice. src is marked before the loop. When src equals dst, the first dequeue returns true. An empty queue returns false. Tests should check that the answers are unchanged: a removal that cuts off src's side still splits the cell, and one that leaves a way round does not.